In the CTGTGT invoice editor, the exchange-rate text box has the same name as the inherited `ExchangeRate` value from `FormEditor`. Inside the form, a bare `ExchangeRate` means the control, and the inherited decimal can only be reached as `base.ExchangeRate`. The save routine reads both next to each other, so it is easy to confuse the box's raw value with the computed rate. The control should get its own distinct name. The editor must keep working exactly as before: same layout, tab order, loaded value and validation behaviour.

The designer code declares `ExchangeRate` as a `TextNumeric` field. It is anchored top-right at (936, 74), size 58×20, tab index 19, uses the `ExchangeRate` numeric format, and its `Validated` event goes to `OnExchangeRateChanged`. The field is added to `Controls` and given a child index of 0. The form derives from `FormEditor`, which also exposes an `ExchangeRate` member. That member is what the save routine rounds to 9 places with `base.ExchangeRate`. The field therefore hides the inherited member, which probably also draws a hiding warning from the compiler. Every unqualified use in the partial class means the text box. Code such as `(decimal) ExchangeRate.Value` next to `base.ExchangeRate` reads as if it were the same quantity, and it is not.

The fix is to rename the field so it no longer collides. One option would be to mark the field `new` and keep the name. That only silences the warning and keeps the ambiguity. Renaming the inherited member instead would reach into the base class and every other editor that uses it. The narrow fix is a local rename of the control. I am choosing `ExchangeRateNumeric`, which matches the control type and leaves `ExchangeRate` free to mean the inherited rate.

The runtime identity of the control must not move. The `Name` assignment stays `StringResolver.gp(-1796328395)` and the `Value` resource lookup stays `StringResolver.gp(-1796328411)`. Anything that finds the control by name, and the resource entry holding its initial value, keep resolving as before. The event hookup to `OnExchangeRateChanged` keeps its handler name. Only the C# identifier changes. The `// ExchangeRate` section comment in `InitializeComponent` can stay as it is, because the designer regenerates it anyway.

Several other places have to follow. There is the field declaration in the form's main file and the constructor in `InitializeComponent`. There is the property block, plus `Controls.Add` and `Controls.SetChildIndex`, which keep the same position in their sequences so z-order does not change. In the editor partial class, the load routine assigns the control from the master row, and the existing-record branch reads it into `ExchangeRateOfBook`. The save routine writes it back to the master row, and the currency-change handler resets it to `ExchangeRateOfBook`. The `base.ExchangeRate` reference in the save routine can stay explicitly qualified.

In the same pass, the base class has renamed `LoadRecordIntoControls` to `LoadMasterValues` and `InitializeNewRecord` to `RefreshInvoiceNumber`. The overrides here, their `base.` calls, and the constructor's call and comment have to follow. The constructor's ordering stays the same: master row, then detail set, then the load call. Any other overrides of those methods elsewhere in the project still need a look before this builds.

For verification, the project should build with no stray `ExchangeRate.Value` left on this form. A test should cover four behaviours:
- Opening an existing record shows the stored rate in the box.
- For a non-new row, the stored rate becomes `ExchangeRateOfBook`.
- Changing the currency resets the box to `ExchangeRateOfBook` and reconverts the live detail rows.
- Saving writes the box's value to its column and the rounded `base.ExchangeRate` to the other column.

Leaving the box after editing should still trigger `OnExchangeRateChanged`. The tab order through index 19 should be unchanged.